When a report search fails, for example because the domain can no longer be reached, the report screen stays locked and gives no clear reason. The status bar should show the error, and the buttons and the window's control box should work again.

Right now the filling thread sets tsStatus.Text directly, even though the label belongs to the UI thread. The finishing loop runs UpdateStatusUsingMutex, LicenseValidation and the grid refresh from that same thread. If any of those steps throws, the catch only logs it and leaves flag false, so the loop tries the same failing steps again. Inside UpdateStatusUsingMutex, the mutex is taken with WaitOne and, by its comment, is released only after Initialize(true) re-enables the controls. A throw before that point probably leaves the mutex held and the screen locked.

I'll route the status text and the finishing steps through this.Invoke. I'll set flag in the catch so that one failure ends the loop, and leave Stop to unlock the controls. Retrying the same failing steps cannot succeed, so a retry is no use. Inside UpdateStatusUsingMutex I'll wrap the body after WaitOne in a try, so the mutex is also released when a step throws. The test points PEN_DIRECTORY_LDIF at a file in the task folder that does not exist, then clicks generate. It pumps until btnAddRemoveCol is enabled again, then checks two things: the status starts with "Current security context is not associated", and the parent form's ControlBox is back on.